The customer barcode generator keeps its query result in a local named `obj`. That name says nothing about what the variable holds, and the method is hard to follow because the same variable first holds the latest customer with the barcode prefix and later holds any customer whose barcode or code clashes with the candidate. Please give it a name that says it is a customer record matching the search. Generated barcodes must stay exactly the same. This is part of a wider clean-up of vague local names such as `temp` and `result1` in the customer data code.

The method first queries TBL_CARI for the customer with the highest Id whose Barkod starts with "1073" plus the flag code. If there is one, it takes that barcode, or the CariKod when the barcode is empty, as the base for Karekod and increments it. Then it enters a loop that runs at least once because isGenerated starts false. On each pass it bumps the number again if the variable is non-null, and re-queries for any customer whose Barkod or CariKod equals Karekod. That one variable, `obj`, carries both meanings, and its name hides that it is always "a customer that matched something". Reading the loop condition `obj != null || isGenerated == false` means reconstructing that from context.

I'm renaming it to `matchingCustomer`. The name fits both roles: a customer matching the prefix search, and a customer matching the candidate code. I thought about splitting it into two variables, one for the latest prefix match and one for the clash check. But the loop depends on the variable's state from the first query. On the first pass, the `if` inside the loop bumps the number again only when the prefix query found someone. After that, the same check reflects the clash query. Two variables would mean rewriting that condition and could shift when the extra increment happens, and this change should not affect behaviour. A single rename keeps the control flow exactly as it is.

Every reference has to be renamed: the first query assignment, the null check, the four reads in the Karekod fallback, the while condition, the inner `if`, and the clash query assignment. Part of the method between these spots isn't something I'm changing here, so I still need to check that no other use of `obj` remains there and that no other local named `matchingCustomer` is already in scope. The comments already describe the result as "the customer" and "a clash", so they can stay as they are. The sibling renames in other files (`temp` to `words` and `include`, `result1` to `matchingProduct`, `local_cari` to `currencyIds`) follow the same idea and also leave logic untouched.

Since this is a pure rename, the compiler catches any missed reference. A test should still pin down the generated Karekod in three cases: no customer with the prefix, an existing prefixed customer so the next code is derived from it, and a candidate that collides with an existing Barkod or CariKod so the loop has to bump again. The outputs before and after the rename must be the same.